The connection reports Connected as soon as a login is attempted. It does this even when the server rejects the credentials or cannot be reached. A failed or unreachable login should leave the status Disconnected, so that callers checking ConnectionStatus are not told they are logged in when they are not.

Today the login paths set ConnectionStatus to Connected before or regardless of the response. The form-post login assigns Connected and only then calls Request. If Request throws because the host is unreachable, the status is already flipped. If the server answers with a diagnostic error such as "Invalid username or password", the status stays Connected. The other login path sets Connected after Request but never looks at the document. The search path also sets the flag before issuing the request.

I will call Request first and mark the connection Connected only if the returned XML has no //diagnostic/error node. An exception then propagates before any status change. For search I only reorder so the assignment follows a successful Request, because a search result is not an authentication answer.

The test should log in with a wrong password through both the connection and the api. It should also log in against an unreachable port and expect a PelnemexDataException. In both cases the status should stay Disconnected, and only the correct login should give Connected.